On invoice printouts, the discount column (or shop-price column in the other layout) is marked with the "two-line"/special header text whenever its setting is 2. This happens even when that column's header is only a placeholder. The header marking should depend on whether column 11 actually carries a real value, and it should match how the query side already decides.

In the header-building code, each of the two branches picks text 184030 when FactorUnit or FactorAmountFi equals 2. It also picks it when DiscountUnit equals 2 in the first branch, or ShopPrice equals 2 in the second. That last case ignores column 11's header value. The query builder already guards its combined DiscountUnit/ShopPrice conditions with !DateFormatter.IsPlaceholderValue(heads[11]). Its single-flag fallback that selects 187584 still lacks the guard, so both places disagree on when the column really counts. A placeholder header ends up marked as if the column were active.

I'll apply the same guard here, scoping it only to the DiscountUnit/ShopPrice term using lsColumnValue[11]. The FactorUnit/FactorAmountFi part must still trigger by itself. I'll make the matching fix to the 187584 fallback in the query builder so both sides agree. A test should cover DiscountUnit or ShopPrice set to 2 with a placeholder in column 11 (no 184030), the same with a real value (184030), and FactorUnit set to 2 with a placeholder (still 184030).